When a data-service row gives its segment as an exchange name such as "NSE" or "BSE" instead of a numeric id, this window fails while reading the row. It should accept either form, normalise both to the same segment id, and keep building keys.

Right now the row loop reads nSegmentId as a string into m_strSegmentId and then calls Convert.ToInt32 on it, for both m_nSegmentID and l_nSegmentId. The checks that follow compare either the string, for example m_strSegmentId == "BSE", or the parsed id, so they are written to handle names. Yet Convert.ToInt32 throws on a name before any of them runs. The comment even admits the name checks are only reached for numeric text. I'll switch to int.TryParse into m_nSegmentID and copy that into l_nSegmentId. A name then parses as 0 and falls through to the name comparisons. I'm not catching the exception around Convert, because TryParse keeps the flow the checks already expect.

Edge cases: an empty or unknown string also becomes 0. Probably no branch maps that, but the key-building code later needs a look for how it treats an unmapped id. The comment gets rewritten to match. The sibling windows have the same pattern and should change the same way. The tests should feed the same rows once with the numeric id and once with the exchange name. They should assert that the request and the displayed expiry rows come out the same both times.